When Excel is busy or rejects a call while data is being written, PopulateData retries itself with no delay and no limit, so it can recurse endlessly. Other failures leave the data-write mutex held. Waiting for Excel to finish calculating also pops up a message box on every poll, which blocks unattended use and automated tests. Retries should be bounded and spaced out, failures should release the lock, and the calculation wait should be silent.

Today, when the write block throws an exception whose HResult is RPC_E_SERVERCALL_RETRYLATER (-2147417846) or -2146777998, PopulateData calls itself at once. There is no pause and no cap, so a busy Excel can drive unbounded recursion. Any other exception from that block falls through without releasing DataWriteMutex, and later writers probably deadlock on it. Separately, the loop that polls CalculationState calls MessageBox.Show on each pass, which was probably debugging output. It stalls the calculation wait until a user clicks, and it makes the code unusable from tests.

I'll add an optional runTimes parameter that defaults to 0 so existing callers are unaffected. I'll allow a retry only while ++runTimes <= 2, which gives at most two retries, and sleep RetryWaitTimeMs before each one. I'll add a general catch that releases DataWriteMutex and rethrows. I need to check that the busy path that falls out after its retries are used up also ends up with the mutex released. I'll replace the message box with Thread.Sleep(CalculationWaitTimeMs), still bounded by MaxCalculationWaitIntervals. A test should pin down that a persistently busy Excel stops after the capped retries and leaves the mutex free.